Undoing a migration run, or clearing everything, leaves the migrated content behind. The run creates topics from Shopify pages and policies, blog posts with their comments, article images, and menus with their items, and none of these is removed. Their URL slugs and localized values stay as well. The run can also change records it did not create, for example by overwriting the body of an existing topic such as PrivacyInfo or by toggling a menu's published flag, and undo does not put those back. Undo should reverse the content steps as completely as it already reverses warehouses.

Right now MigrationUndoService walks each map row of the run. When CreatedByPlugin is set it calls DeleteEntityAsync(map, hardDelete), and then it deletes the map row. DeleteEntityAsync switches on map.NopEntityName and knows about warehouses, where it also drops the warehouse's address, and probably about the other kinds handled in parts I'm not touching. It has no case for Topic, BlogPost, BlogComment, pictures or Menu/MenuItem, so content rows just fall through. A map row whose CreatedByPlugin is false is dropped without any change to the entity it points at. That is wrong for the case where the migrator adopted an existing record and changed it.

For created content I'll add a case per entity and use the stock services: ITopicService, IBlogService, IPictureService, IMenuService. Each case fetches by NopEntityId and does nothing if the record is already gone, because a user may have deleted it by hand, or a comment may have gone with its post. Deleting through the services keeps cache and events consistent. The services don't remove the rows keyed by entity name and id, though: the slugs in UrlRecord and the localized values in LocalizedProperty. The test checks that the "about-us" slug is gone afterwards. So I'll add DeleteDependantsAsync, which does a predicate delete on IRepository<UrlRecord> and IRepository<LocalizedProperty>. I'm choosing that over looping through IUrlRecordService and ILocalizedEntityService because one bulk delete per table is simpler and I don't need per-record events for orphaned slugs. Pictures use the UrlRecord.Picture constant from ShopifyMigrationDefaults rather than nameof, so the name matches whatever the article-image step writes into the map.

Menus are the one kind where hardDelete matters. Menu has a Deleted flag, so a soft undo marks it deleted and updates it, keeping the slugs in case it gets restored. A hard undo deletes the menu and then its dependants. Topics, blog posts and menu items have no soft-delete flag, so I delete them outright. Comments and pictures don't get slugs, so they skip the dependants cleanup.

For records the run adopted, the migrator has to record what it overwrote. I'm putting that in the map's ExtraJson: "originalBody" for a topic body, "published" for a menu's state. RestoreEntityAsync parses it with System.Text.Json.Nodes and restores only the keys it finds. Empty or non-object JSON is a no-op, and so is a missing entity. The main loop calls it in the else branch, so adopted rows get restored and then the map row is deleted the same way as before. Using ExtraJson rather than a new column avoids a schema change. I still need to check that the topic and menu migrators actually write these keys, and only on the first adoption, so that a second run doesn't record the migrated body as the "original".

The constructor gains six dependencies. Registration in the plugin's startup probably uses the concrete type, so DI should resolve them, but I'll confirm. Deletion order within a run matters for comments versus posts. The null checks cover either order.

The test should run the Pages and Policies steps with a custom topic template and check the new topics and their slugs, and that PrivacyInfo got the migrated body. Then it undoes the run and asserts the topic count is back to the seeded 12, PrivacyInfo's body is back to "<p>PrivacyInfo</p>", and the "about-us" slug is gone. Menu soft versus hard undo and blog cleanup deserve their own cases later.